When a formula element in a report XML file contains an unexpected child where an operand should be, the NotSupportedException message does not name the element. It shows the element's text content instead, so users cannot tell which tag caused the failure. The message should name the unrecognized element.

In ReadOperand the reader is expected to sit on a functorTerm or constantTerm start element. In the fallback branch, the exception message is built from reader.ReadElementString(). That call returns the element's text content, not its name. It also advances the reader past the element. As a result, "Unrecognized element {0}." is filled with whatever text the element holds. That text may be empty, which gives an unhelpful message. ReadElementString can also throw an XmlException of its own if the element has child elements, so the intended NotSupportedException is never raised in that case. The formula-level reader has the same fault and needs the same fix.

I switch to reader.Name. It gives the qualified name without moving the reader, so the exception is thrown with the reader still sitting on the offending element. I also update the doc comment, which currently describes consuming the element. A test should feed an unknown element in an operand position, including one with child elements. It should check that the result is a NotSupportedException whose message contains that element's name.